There is no test showing that a timeline driven by a script plays only while that script's object is active. A PlayableDirector should be playing while the PlayTimeline object is shown and stop once that object is deactivated. This behaviour needs to stay pinned down.

The test suite starts scenes through Run.Start with options such as --add and --field, then checks component state and run.ScriptExceptions. Nothing covers the PlayTimeline script yet. From its intent, PlayTimeline probably starts its referenced director when enabled and stops or pauses it when disabled. That last part is easy to lose. A regression there would leave the timeline running after its owner is hidden, and no current test would catch it.

I add a Fact that puts a PlayableDirector and a PlayTimeline in the scene and wires the director field to the director object. It asserts PlayState.Playing right away, then calls SetActive(false) on the PlayTimeline object and asserts the state is no longer Playing. I use NotEqual on purpose, so that both Paused and a full stop count as acceptable. I also check that no script exceptions occurred. Only this test file changes. I still need to confirm that PlayTimeline really reacts to being disabled.